The scripted test driver is missing a few things. Its "key" command takes only one key, so chords like ctrl+z cannot be sent. Drags sometimes release before the game has seen the final mouse position. The scene dump prints only the current sprite name for animated sprites, which hides which animation is playing. Test scripts need all three to drive and check the game reliably.

Right now the "key" case parses words[1] as one KeyCode, presses it for a frame and releases it. I want a plus-separated chord such as "leftcontrol+z". So I split on '+', parse each part case-insensitively, press all of them, wait one frame, then release all of them. A single key still works the same way, because splitting a word with no '+' gives one element. An unknown key name still throws from Enum.Parse, as it does today. In Drag, the end position is set and the button is released without a frame in between. The game probably never reads that last position while the button is down. Putting Frames(1) before the release fixes that.

For the dump, an object can carry a tk2dAnimatedSprite with a ClipName. I prefer to show the clip in angle brackets, since it says more than the frame's sprite name. The plain sprite name stays as the fallback. Other changes give scene parts placeholder sprites and labels, including an animated lock on map_box, so the dump output for those needs a look. A test should pin down that a chord presses and releases every key, and check the clip display.